When a completion report item's stock move link is cleared, or a different stock move is looked up, the reference and voucher number fields reset but the stock move name field still shows the old value. The form then displays a stale stock move next to fields that no longer match it. The name field should be cleared along with the others.

Two places reset the displayed stock move details. One is the branch that clears the link, which also sets the looked-up StockMoveIn id to null so the row counts as changed. The other is the lookup path, which sets errorText to empty and then builds a new StockMove from stockMoveId. Both blank dranenexReferenceTextEdit and dranenexVoucherNumTextEdit but leave dranenexStockMoveNameTextEdit alone. After a clear, the name field still shows the previous move. If a lookup fails or does not reach the code that fills the name, the old name probably stays as well. The fix is to reset the name field to an empty string in both spots, next to the existing resets, using the same pattern as the other two fields.

I could pull the three resets into a helper, but two call sites are few enough that matching the existing style is fine. A test should clear a populated link and check that all three fields are empty. It should also check that a lookup that fails leaves no stale name.